Two things are wrong in multiplayer. After the connection is set up and the game moves to the players intro, it never learns the opponent's name, so the intro cannot show who the player is facing. Declining an incoming challenge still starts the match. Declining should just close the challenge prompt.

Today, once connection setup finishes, the controller sends its pending messages through _mpManager.sendMultiplayerData and goes straight to MULTIPLAYER_PLAYERS_INTRO. It never asks the other side who it is. The simplest fix that fits the existing message format is to send a MULTIPLAYER_OPPONENT_INFO_REQUEST with a ":0" payload just before that state change. The answer comes back as MULTIPLAYER_OPPONENT_INFO. The receiving side has to answer the request, and the handler for the reply has to store the name. Both still need a look to confirm they are wired up.

onAcceptMultiplayerChallenge takes an accepted flag but ignores it. It always moves to MULTIPLAYER_PLAYERS_INTRO_DONE and carries on, including into the fake-user path. When accepted is false, I will destroy the multiplayerChallengePref prompt under canvas_2d with ObjectCreator.findAndDestroyObj and return early, leaving the state as it is. Tests should check that the peer receives the info request after connecting. They should also check that a declined challenge leaves the state unchanged and removes the prompt.